The lock-out test for job C4 does not drive the lock-down helper the way the login page does. It checks the lock, then records a failure by hand for an invented account, and never checks a password. Nothing shows that a locked account refuses even the right password, or that the right password works once the lock period ends. The test should sign in as the login page does, against a real seeded account, with wrong and right passwords. Then the lock-out is proven through the full sign-in flow and not only through the helper's two calls in isolation.

Right now FailedSignInsPastThePolicyLockTheAccountUntilThePeriodEnds calls ValidateLoginLockdownPolicy and MarkFailedLoginAttempt directly for "lena@example.test" with an id of 71. It pretends each attempt is a wrong password by passing "InvalidPassword" as the reason. No password is ever checked. The comment says "even the right password is refused", but no password exists in that part of the test. The final assertion only shows that the helper no longer reports a lock. It does not show that a sign-in succeeds.

The login page's order is: lock-down check first, then the password via SystemSettings.Authenticate, then record a failure. I want that order in a small private helper in the test, SignIn, which returns a string naming the outcome. If the check reports a lock, the helper records the attempt with the LockedoutReason and returns that reason. Otherwise it authenticates. If a row comes back, it returns the EmployeeID. If not, it records "InvalidPassword" and returns that. Returning a string keeps each assertion one line and makes each outcome plain: invalid password, policy lock, or success with a specific employee.

I could inline those steps at each call site, as the test does now, but that is the duplication that let the test drift from the page. Mocking Authenticate would defeat the purpose, because the point is a real account with a real password. So the test uses the seeded admin account "admin@talrirel.example" with the password "TalriRel-Admin1", and expects EmployeeID 1. I still need to confirm that the seed actually creates that login, password and employee id, and that Authenticate returns a reader with an EmployeeID column. I also pass 1 as the user id instead of 71, to match that employee.

Edge cases. Three wrong attempts should produce a Warning event and then an Error event, with one remaining attempt at the warning. The locked attempt with the right password must return "LoginLockdownPolicyApplied", and the failed count must stay at 3. That proves a refusal under lock is not counted, even though the helper marks it with the lock reason. After moving LockedAtDateTimeUtc back 31 minutes, a wrong password should return "InvalidPassword" rather than a lock. The unlock reason should be "UnblockAfterPolicyApplied", and no third event should fire. A final sign-in with the right password must return "EmployeeId 1". The wrong passwords differ per attempt ("wrong-1" and so on), so nothing depends on a repeated value.

The SQL now passes the account as a parameter (@p0, or @p1 in the UPDATE) instead of embedding the literal. The locked-account row check also gains IsUnlocked = 0, so it proves the lock is active, not just recorded. The client IP and browser checks stay as they are. The class summary should describe the page's three steps, password check included.

One risk is shared state. The admin account is seeded for the whole collection, so failed-attempt rows or lock rows from other tests could skew FailedCount(Admin) or the row count. I need to check that the fixture or SetPolicy clears HB_tblFailedLoginAttempts and HB_tblLoginLockedoutAccounts for each test. Otherwise this test needs its own cleanup before it starts.